Several gateway screens show the wrong data. In a gateway's sub-device list, the 西区阀 valve (VA-0220) does not appear in the first row. Editing its name and flow also updates the wrong cloud point: 2201 instead of the valve's own 2202. A sub-device's 设备信息 page should show the MAC of its gateway (GW-0001) and its battery level as 低, 正常 or 充足. The 修改频点 editor shows placeholder values instead of the frequency points stored on the gateway. Users act on these screens, so each one must reflect the device it belongs to.

The current valve test opens the first gateway and picks the first sub-device. It then expects 西区阀 | 水肥网关子阀门(VA-0220) at index [1] and taps the second edit_blue.png. After the edit it checks point 2201 for the new name and flow. That test encodes the bug. The list appears to be offset by one, or to have an extra row ahead of the valve, and the edit lands on the neighbouring point 2201 instead of 2202. I am rewriting it to expect the valve at [0], tap the single edit_blue.png, and read 2202 afterwards. If the row-to-point mapping is still off, the name and flow assertions will fail on the right point.

The frequency-point test checks only that edtfrePoint1 reads "1" before it saves. A hard-coded placeholder would pass that. I want the editor to reflect what is stored on gateway 100. The test should read the frePoints array from Cloud.State for device 100 and compare the first and fourth editors against seed[0] and seed[3]. Checking two positions, not one, catches both a constant value and an off-by-one between the array and the editor fields. Reading from the seed, not writing literals into the test, keeps it valid if the fixture values change.

For the sub-device info page I am adding a test. It searches for 补光灯, opens the first result, and goes through more.png to 设备信息. It asserts lblMac shows "GW-0001" and lblPower shows the label indexed by tzInfo.power on device 109. The mapping is 0 → 低, 1 → 正常, 2 → 充足. Deriving the expected label from the seeded power value means the test checks the mapping itself, not one lucky value. A power value outside 0–2 would throw in the test, so the seed must stay within that range.

I am also removing the expert gender check from this file. It is unrelated to gateway devices, and whether it belongs elsewhere still needs a look. Other suites need matching work: switching sub-valve 2202 from the machine's device management, per-row soil points, the PLC running state, and unticking remember-password. The app-side fixes behind these tests still need to be checked.